When a rich text box in a report contains a merge placeholder such as [!Name] with its own formatting (for example bold and red) inside plainer surrounding text, the merged value does not keep that formatting when the report is generated. The formatting ends up on the wrong run: the value picks up the formatting of the text before it, and the text after it can take on the placeholder's style. Merged values should keep exactly the font and colour of the placeholder they replace, and the text that follows should keep its own. Report authors style placeholders on purpose and expect the output to match.

The current test shows that colours set in the RTF survive alongside the field box's own ForeColor and BackColor, and that the field is merged. In that test the whole paragraph is red, and the merge happens on a RichTextBox_zm whose handle has already been created. So it never catches a run boundary at the placeholder, and it never runs through the report pipeline. A placeholder styled differently from its neighbours is the case that breaks.

As I understand it, when there is no handle, Mono's SelectedText setter puts the inserted text into the run before the selection. The run that held the placeholder becomes empty and takes over the run after it. RichEdit works differently: the replacement takes the formatting of the first selected character. I plan to make RichTextBox_zm hide SelectedText with its own setter. Before replacing, it reads SelectionFont and SelectionColor at the selection start. It also scans forward from the end of the selection to record the font and colour of the following run, up to the next change. After the base replacement it applies both back, then leaves the caret after the new text. A helper skips empty ranges and a null font. I prefer this to rewriting the RTF string by hand, because the merge already works through Find and the selection, and fixing it at the selection level covers every caller. The loop that finds the following run deserves a careful look. When the placeholder is the last thing in the text, the following length is zero and nothing is reapplied. An empty selection would read the character at the start, which is probably acceptable.

The test should go through the real path. That means a DataTable with a Name column, a report with a Detail section holding an obtaDexRichText whose RTF has "Dear {\b\cf1 [!Name]}, end". Then it generates, prints the page into a bitmap, and checks two things. Red pixels must exist. The rightmost red pixel must also sit at least 10 pixels left of the rightmost dark pixel, so "Bob" is red and ", end" after it stays black.